On the TRS Report page, the script that sizes the divResize container only adjusts its height. The page should set that container's whole inline style in a single assignment, so its sizing stays consistent with the rest of the layout. The page must still render its title, menu type, admin flag and the Transaction Registration Slip fields as before.

The resize script writes only document.getElementById('divResize').style.height, and the page test asserts exactly that text. I am rewriting it to assign style.cssText instead, so the height and any related inline rules are set together rather than one property at a time. I am also trimming the head markup: the literal before the title, the "TRS Report" title literal and the container control that holds it all start earlier in the page source. The title control's span also shrinks from 31 to 25 characters. Each control's __PageInspector_SetTraceData call records a position and length in the page source, probably so the inspector can map a rendered control back to its markup. Those numbers have to follow the new layout: 542 becomes 527, 571 becomes 540, 548/31 becomes 533/25, and 579 becomes 558. The script-include literal keeps its length of 92.

The literal text itself stays the same, including "TRS Report" and the common.js script tag, so the rendered output does not change apart from the resize script. The page test has to change its expectation from style.height to style.cssText. Its other assertions should still pass: the document.title line, strMenuType 'H', the IsAdminUser call and the slip labels. Those assertions confirm the markup edits did not break anything else.